Across the DorraTra integration code, the OData and REST responses are unpacked with a redundant second ToString() call on the "value" or "data" token. A few SQL output parameters are also cast to string after ToString() has already produced a string. These calls do nothing except clutter the code and hint that the author was unsure what type each expression returns. I'd like them cleaned up in every affected file. Parsing and parameter reading must stay exactly as they are. The point is to make the code read honestly and be easier to maintain.

In this file, each response-handling method deserializes the response content into a dynamic object. It then calls ToString() on the "value" or "data" token and passes the result to JArray.Parse. The trouble is that each of these spots calls ToString() twice. The first call already yields the token's JSON text as a string, and calling ToString() on a string returns the same string, so the second call adds nothing. A similar redundancy shows up in the run-window code. After ExecuteNonQuery, the values of @gl_company_code and @integration_code go through Value.ToString() and then an explicit (string) cast. The cast does nothing, because ToString() already returns a string.

This is a cleanup, not a behavioural fix. I drop the extra ToString() and the redundant cast, and leave everything else alone. I am deliberately not restructuring these parsing paths. One could cast objectReturn["value"] straight to JArray instead of round-tripping through text, and the other files already cast JsonConvert.DeserializeObject results that way. But that would change how a missing or non-array token fails, and it would touch many more lines. Keeping JArray.Parse over the token's string keeps the parse and its failure modes identical. The same goes for the parameter reads: I keep Value.ToString(), so a DBNull value still becomes an empty string rather than throwing.

The edge cases stay where they are today. If a response has no "value" or "data" member, indexing the dynamic object probably yields null, and the ToString() call then throws, just as before. Nearby comments in other files already say a response without the "value" array throws. The last_run_date read still uses a direct (DateTime) cast, and I leave it as it is.

The same double call appears in several sibling files: in JsonConvert.DeserializeObject calls over theJSONResponse["value"], responseJSONCompanyObj["value"], JObject.Parse(stringContent)["value"], and inline chains. I apply the same one-call reduction there so the codebase is consistent. Any other occurrences of the pattern still need a search across the project. No new test logic is needed. A useful check is that parsing a sample OData payload with a "value" array, and a REST payload with a "data" array, yields the same JArray contents as before, and that a missing member still throws.